The diff overlay labels added or deleted lines that don't appear in the committed diff as "Worktree". Those lines also cover staged changes, not only working-tree edits, so the label is misleading. Rename that origin to "Uncommitted" everywhere, including the overlay's merge logic and its documentation, so the label matches what it actually means.

Today `DiffOverlay.Merge` walks the lines of the full diff. For each added or deleted line it tries to consume matching content from `addBag` or `deleteBag`, which are built from the committed diff. A match is tagged `DiffOrigin.Committed` and a miss is tagged `DiffOrigin.Worktree`. Context lines fall through to `Committed`. The full diff probably spans committed plus staged plus unstaged changes, so a miss only tells us the line isn't committed. It doesn't tell us the line lives in the worktree. The name overclaims, and the fix is to rename it, not to change the behaviour. The matching logic stays as it is.

I'll switch both branches of the switch and the XML summary to `DiffOrigin.Uncommitted`. The enum member itself needs renaming where it's declared, and any renderer, colour mapping or test that refers to `Worktree` still needs a look and an update. The inline comment mentioning "Committed, Worktree in file order" should probably be reworded too. Tests should pin down that an unmatched added line and an unmatched deleted line both come out as `Uncommitted`, and that duplicates beyond the committed count do the same.